The adventurer list in the skill-combine screen misbehaves when paging. Clicking the left or right arrow, or a page button, while a slide animation is still running starts another animation on top of it, and the list ends up misaligned with the page indicator. Dragging past the first or last page can snap the list to a page that does not exist, leaving an empty view. Reopening the list can also load the wrong adventurer set, because the main or sub choice passed in is ignored. Paging should stay within real pages, not stack animations, and always show the requested set.

The method that opens the adventurer selection takes a bIsMain argument, resets m_nNowPage to 0, and calls LoadAdventurer(m_IsMain). It never stores bIsMain in m_IsMain, so the load uses whatever value the field already holds. That is probably why the wrong set appears after switching between main and sub selection. The fix is to assign the argument to m_IsMain before the load.

The page arrows, onLeftPageClick and onRightPageClick, only check the page bounds. PageBtnClick checks nothing. Each of them starts ListDrageEffect, and the class already tracks m_bIsMoving during that coroutine. A second click in the middle of a slide therefore starts a second coroutine that reads m_nNowPage before the first has updated it. The two fight over the panel position and the page count drifts. The simplest guard is to return early when m_bIsMoving is true, the same way the bounds checks already return. I prefer dropping input over queueing it or cancelling the running coroutine. It matches what the handlers already do, and it avoids any need to track coroutine handles. The early return in PageBtnClick also has to come before m_bIsPageBtn is set and before the indicator moves, so that a rejected click leaves no state behind.

Dragging has two weak spots. In the drag update path, crossing the ±300 threshold around the current page starts a move to the next or previous page even on the last or first page. I will skip the forward move when m_nNowPage is the last index of m_PageBtnList and the backward move when it is 0. In release snapping, the code picks the nearer of floor and floor+1 pages from fReleasePos / -600. When floor+1 is past the last index, it has to snap to the floor page instead. A release to the right of page 0, at a positive x, truncates toward zero and probably already lands on page 0, but I should still check that. I am using m_PageBtnList.Count as the page count here, and it probably matches m_DisplayPage, which the arrow check uses. That is worth confirming.

Tests should cover these cases. A rapid double-click on an arrow should advance exactly one page. A page-button click during a slide should be ignored and leave the indicator unchanged. A drag beyond the last page, and one before the first, should spring back in place. A release just past the last page should snap to the last page. Opening the list with the main flag and then the sub flag should load each set correctly.